The data writer has no way to record sample information: there is no call that stores sample details into the AcqData folder as sample_info.xml. Files we produce lack the sample ID, name, method paths, injection volume, acquisition time and operator that downstream tools expect. We want a public writer call that takes a sample description, allowed only while data is being stored, and does nothing when given no sample. Separately, the helper that rebuilds an XML node's attributes loses or mishandles attributes and should keep every attribute in its original order.

Today the writer moves through steps tracked by m_CurrentStep, and data is stored between BEGINSTORIGNDATA and ENDSTORINGDATA. Nothing in that window writes sample details. I will add a public method that takes a Sample. It throws InvalidOperationException when m_CurrentStep is below BEGINSTORIGNDATA or at or above ENDSTORINGDATA. Otherwise it returns quietly for a null sample and calls Validate on any real one.

I will not write the XML myself. I plan to hand the data to the SampleInfoRW component: create a TallalorSampleInfo and call SaveSampleInfo through ITallalorSampleInfoWriter. I pass the data file path, "AcqData", and parallel arrays of names, display names, values and type codes. That keeps the file layout in one place, owned by the component that also reads it. Units go as null. Display names for the standard fields are left null, because only custom attributes need a separate label.

The standard fields are a fixed table of system names: "Sample ID" through "InstrumentName", with "Inj Vol (µl)" written with an escaped micro sign. Each name is matched by position to a value string. Type codes default to VT_BSTR. Indices 12 to 15 (volume, equilibration time, dilution, weight/volume) are VT_R8. Index 19 (AcqTime) is VT_DATE, and indices 20 and 21 (locked mode, completed flag) are VT_BOOL. Numbers are formatted with the invariant culture and AcqTime with the "s" pattern, so a machine with a comma decimal separator still writes readable values. Custom attributes are appended after the fixed fields as strings. Each is named SystemNamePrefix plus AttributeName, with AttributeName as its display name. A null CustomAttributes list is skipped. The instrument name comes from m_InstrumentName rather than from the sample.

The other problem is in the attribute-rebuilding helper. It clones the node, calls RemoveAll, then runs foreach over tempCopy.Attributes while appending each attribute to the original node. Appending an attribute owned by another element probably takes it out of that element's collection. So the collection being enumerated shrinks under the loop, and the Count == 0 break does not prevent that. The likely result is skipped attributes or an enumeration exception that falls into the catch. A loop that appends Attributes[0] while Count is above zero drains the clone in order without enumerating a changing collection.

Other work: the file probably needs using directives for System.Globalization, System.Collections.Generic and System.Runtime.InteropServices (for VarEnum), which I still need to check. The project needs a reference to the SampleInfoRW assembly. Sample and SampleCustomAttribute must expose every property used here, including Validate, SystemNamePrefix and LockedMode, and I still have to confirm they do. If the new checksum component is meant to cover AcqData, writing sample_info.xml before it runs may matter; that ordering still needs a look.

Tests should pin down several things. Calling outside the storing window throws. A null sample writes nothing. A populated sample produces sample_info.xml in AcqData, with decimals written using a dot under a non-English culture and the date in sortable form. Custom attributes appear after the standard fields with their prefixed names. For the XML helper, a node with several attributes keeps all of them, in the same order, after the rebuild.